The update window in EvdeLix.Controls still refers to the old Telderex names. It imports the TelderexControls namespace and calls TelderexDataProvider, TelderexVersions and TelderexLogManager. The shared controls library and the data provider have moved to the Podosat naming (PodosatControls, PodosatDataProvider), and the login screen already uses them. As long as this window keeps the old references, it is out of step with the rest of the application and will probably stop building once those names are gone. The window should work as it does today, but against the Podosat libraries.

The update window reads the account number for the computer through TelderexDataProvider.GetAccountNumber when it is constructed. On load it fills in the release date and the beta flag, and the beta caption comes from GetCaptionByFamilyAndCode with Tools.CurrentLanguage. Errors during load go to TelderexLogManager.LogManager.ParseError. The "remind me" button fetches a TelderexVersions record through P7DataCenter.TelderexDataProvider.GetVersion and sets Vers_RemindDate seven days ahead. The "don't remind" button sets it a hundred years ahead. Both then call UpdateVersion and close the dialog with DialogResult false. The only problem is the names. The shared library now lives in the PodosatControls namespace, where Tools and MultiLanguageHelper sit, and the login code already calls PodosatDataProvider.

The fix is a plain rename with no change in behaviour. The using directive becomes PodosatControls, and every provider, entity and log manager reference becomes its Podosat counterpart. The method names and arguments stay exactly as they are. I keep the fully qualified P7DataCenter.PodosatDataProvider in the button handlers, matching the existing style, rather than tidying it up. A compatibility shim under the old names would add a layer nobody needs now that the login window has already moved. I am assuming PodosatVersions still exposes Vers_RemindDate and that PodosatLogManager still has LogManager.ParseError with the same signature. Those assumptions need a look in the renamed projects.

Other files that still use the Telderex names need the same treatment, and the project references should point at the renamed assemblies. A test should check three things against the new provider: the window resolves the account number, "remind me" stores a remind date seven days out, and "don't remind" stores one a hundred years out. It should also check that a failure during load still goes to ParseError and does not crash the window.